On a recorder with fewer cameras, such as the NU101 with four, camera-number choices in the property editor still list every camera in the property table, e.g. "Cam5" or "Camera 8". Those dropdowns should offer only cameras the connected recorder actually has, so users cannot pick a camera that does not exist.

Today GetOption looks up the id in s_table and returns the value of every entry in def.Options with no filtering, so any option table that enumerates cameras hands the full list to the UI whatever the recorder model. The recorder's camera count is available as Define.RecCamNum in the PropEditorNU namespace, so I need that using directive. I could add a per-property flag to PropertyDef marking camera lists, but the labels already follow a convention: camera entries begin with "Cam", covering both "CamN" and "Camera N", and their value is the camera number. I filter on that, keeping any option whose label does not start with "Cam" or whose value is at most RecCamNum.

Edge cases: "Off" and "All" don't start with "Cam" and must survive. This only holds if no non-camera label begins with "Cam" and camera values really equal the camera number; I still need to check the tables for that. The StartsWith check is case-sensitive. A test on an NU101 host should pin cmb_NoCamRec to Off, Cam1–Cam4, All and cmb_AudioOutput to Off, Camera 1–Camera 4.